Several helper classes have misspelled identifiers. In UserUtils there are `sacrificeCont` and parameters named `addent...` (meant to be "addend"). Similar slips exist elsewhere: `_caclFinishedChallengeCount`, `GetLodingModuleTraceID`, `badgInfo` and `wholeMultiplierDiviser`. They make the code harder to search and read. The names should be spelled correctly, and behaviour must stay exactly the same.

In UserUtils, `_SacrificeCount` stores `SacrificeUtils.GetSacrificeTimes()` in a local called `sacrificeCont`. It uses that local for the "count/target" description and for the progress fraction against `cfg.unlock_param_a`. `AddSoul` takes `addentNormalSoul` and `addentSuperSoul` and adds them to the current normal and super soul. `AddSoulRate` takes `addentRate` and adds it to the old rate. Every one of these names is a plain typo: "Cont" for "Count", and "addent" for "addend". I'm renaming them to `sacrificeCount`, `addendNormalSoul`, `addendSuperSoul` and `addendRate`. The arithmetic and the `ReplaceSoul` and `UpdateSoul` calls stay exactly as they are.

Locals and parameters don't change callers in C#, except for callers that use named arguments. Before renaming the `AddSoul` and `AddSoulRate` parameters, I should grep for `addentNormalSoul:` and similar named-argument call sites. I'm fixing the sibling typos in the same pass: `_calcFinishedChallengeCount` in ChallengeUtils, `badgeInfo` in SyncUtils and `wholeMultiplierDivisor` in TechUtils. `GetLoadingModuleTraceID` in LogUtils is public, so every reference to it has to be updated or the build breaks. The JSON keys like `badge_rate_count` stay as they are, so the serialized data doesn't change. No new test is needed. A successful compile plus the existing tests confirm the rename, since nothing about runtime behaviour should differ.